Trace consumers can get some per-message text from FormattedTraceData, such as timestamps, but cannot get the I2C address or the data bytes of a traced message as text. A by-index way to read both is wanted, so that callers can compile against the API now.

FormattedTraceData holds the parsed tracer messages in m_msgs and the board's HardwareInfo in m_hwinfo. It already returns text per message; for example, it turns a timestamp difference into text through ParsedTimestamp with m_hwinfo.timestamp_timebase. There is no accessor for a message's address or payload, so any caller that wants to list trace lines has to reach into the parsed messages itself. I add two public index-based methods, GetI2cAddress and GetData, both returning strings. For now they throw NotImplementedException, which matches the stub style used for Board, Master, Tracer and the IRD parsers in this project.

I also mark the class partial, so the formatting code can probably live in its own file instead of growing this one. The closing brace indentation is only a cosmetic side effect. Still open are how an index maps onto m_msgs and what happens when it is out of range; the real bodies will need to decide that. A test should pin down the public signatures and, until the bodies exist, that both methods throw NotImplementedException.